The INI section type exposes its async key listing as `GeyKeysAsync`, which is a typo. It should be `GetKeysAsync`, to match the synchronous `GetKeys`. Callers need to find it by the expected name, and the public API should read consistently.

Right now the section offers `GetKeys()`, which returns `_parent?.ListKeys(Name)` or an empty sequence. Its async counterpart, which shares the same inheritdoc, is named `GeyKeysAsync`. That asymmetry is a plain misspelling, and it makes the API harder to discover. The behaviour stays as it is: delegate to `ListKeysAsync(Name, cancellationToken)`, and fall back to a default `BaseIniFile.AsyncEnumerable<string>` when there is no parent. I'm renaming the method outright. I'm not keeping the old name as an obsolete alias. That would preserve a typo in the public surface, and a clean break seems acceptable here, though it does break any external caller.

Inside this file, the async section-value enumerator builds `_sourceEnumerator` from `section.GeyKeysAsync(...)`, so that call has to follow the rename. Other call sites elsewhere in the project still need a search. The same pass also fixes a similarly misspelled `OnUnmapVaruabteArticoloAsync` elsewhere, and any overrides of it will need renaming too. A test should call `GetKeysAsync` on a parented section and on a parentless one, and confirm that the second yields nothing.